The Visualizer module repeats the same literal values across many files. These include the module name, the settings permission key, cache prefixes and timeouts, request parameter names, the install path and the registry key. If one copy is edited and another is not, the module quietly breaks. Each value should be defined in one place.

On SettingsController, the DnnModuleAuthorize attribute checks Edit access with the permission key written as the literal "MANAGEVISUALIZERSETTINGS". Other files repeat literals the same way. "Visualizer" appears in SupportedModules, in the DefinitionName comparison and in the desktop module lookup. Cache keys start with "DNN_Visualizer_" and use a hard-coded 20-minute timeout. The ContentItemSlug/Page/filter parameter names and the DesktopModules script path are also written out. I am collecting all of these into a single Constants class under Components.Common. An enum or resource file would not work here, because attribute arguments and const string concatenation need compile-time constants, so these have to be const fields.

In this file the only other change is a using for Components.Common. The permission key must keep the exact same value. Otherwise users who have existing permission grants lose access, and the other files stay in step with it. A test should assert that each constant equals the literal it replaces. It should also confirm that an editor who holds that permission can still reach the settings endpoints.